The audit-stamp members of the property enums (CustomizeJournalProperty, RcEntryPayProperty, RcEntryPayrollProperty, RcEntrySalProperty, EmpDeductSumProperty, VendorUDFProperty and probably others) are being renamed from AuditDate, AuditTime, AuditUserId and AuditOrgId to AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId. The names now show that the values live on the nested AuditStamp object. The data-access code for customize-journal records still uses the old names, so it no longer builds. It needs to use the new names and keep mapping to the same audit columns and values.

This class has two switch statements on CustomizeJournalProperty. The first maps each property to a column name. The four audit members go to dtASDate, tmASTime, sASUserId and sASOrgId. The second fills a DbParameter from item.AuditStamp. Date and Time are set as DbType.DateTime. UserId and OrgId are set as DbType.String, with Size equal to the length of the current string. Both switches still name the audit members by their old, flat names, so once the enum changes, this file breaks the build.

The fix is a straight rename of the case labels. Column names, DbType values, Size handling and the AuditStamp property reads stay exactly as they are. I could add aliases to the enum so the old names keep compiling. That would leave two spellings for the same value, and the sibling data-access classes (RcEntryPay, RcEntryPayroll, RcEntrySal, EmpDeductSum, VendorUDF) are all moving to the new names. Keeping this file in line with them keeps one convention across the layer.

The behaviour I must not disturb is the Size line. Because it reads UserId.Length and OrgId.Length, a null UserId or OrgId would still throw here, exactly as it does today. I am not changing that. I still need to search the rest of the project for any remaining uses of the old member names, including tests, reflection or string-based lookups of the enum names. Those would fail at runtime rather than at compile time. A test should confirm that each renamed member still resolves to the same column name, and that the parameter carries the right AuditStamp value and DbType.